When the serial port cannot be opened, the failure message goes straight to a message box. Tests and other listeners never see it. The message should reach whatever is listening for program messages. It should still be shown once, with Com_Err set so step 1 waits for reconnection.

OpenCom now lives in the Comm module. It closes COM if it is open, opens it again, and on failure sets Com_Err and calls UI_MsgboxShow directly with the 串口打开失败 text and the port name. The rest of Main_Work reports through the Ev_MsgboxShow event. The new StandIn test harness swaps the UI_MsgboxShow handler for Messages.Add on that event. A direct call bypasses the swap, so a test would pop a real dialog and could not count messages. I'll move OpenCom into Main_Work next to the other work functions and have it raise Ev_MsgboxShow. I'm moving it rather than raising the event from Comm because the event is probably declared in Main_Work, and a module can't raise another module's event. The behaviour otherwise stays the same.

Callers should be unaffected, since both modules expose public members without qualification, but that still needs a check. The test should point the connection at a port that doesn't exist and run step 1 three times. It should find exactly one message that starts with the open-failure text. After reconnecting to a valid port and stepping again, Com_Err should be false and WorkNum should be 2.